The business-layer code that sends licence notification mail and updates licence logs carries a lot of redundant noise. Strings read from app settings are converted to strings again. A result variable is cleared right before it is overwritten. An empty-attachment check upper-cases both sides of a comparison against an empty string. The same extra conversions appear around the update calls in the neighbouring classes. This makes the code harder to read and review. I want it tidied so it says what it means, with exactly the same runtime behaviour: the same settings, the same defaults and the same attachment handling.

Right now the mail-sending routine reads "Port", "TimeOut", "SMTPName", "MailID", "PWD" and "EnableSSL" from ConfigurationManager.AppSettings, and the service-mode code reads "ServiceMode" the same way. Every read is written as AppSettings[key].ToString().Trim(). The indexer already returns a string, so the ToString() call does nothing. A missing key yields null, and then ToString() and Trim() both throw the same NullReferenceException. Dropping ToString() changes nothing for present keys or absent ones. The port and timeout fallbacks stay as they are: 587 when the parsed port is 0, and 1200000 when the parsed timeout is 0.

In the two loops that walk lstSerialID and update the licence log, resultCode is set to "" and then immediately assigned the return value of DalAdapter.UpdateLicense. The first assignment is dead. Nothing reads resultCode between the two statements, so removing it cannot alter what the loop sees. The neighbouring classes wrap UpdateLicense and UpdateCustomer results in ToString() too. Those calls probably already return string, since the wrappers are declared to return it, so those wrappers should get the same cleanup. I'll confirm the declared return types compile cleanly once the conversions are gone.

The attachment check compares attachment.Trim().ToUpper() with "".ToUpper(). Upper-casing the empty literal still gives the empty string. Upper-casing a non-empty string can never give an empty one, so comparing the trimmed value with "" directly is equivalent. I'll keep the Trim(), because a whitespace-only attachment path must still be skipped as before. A null attachment throws today and will still throw, and I'm not changing that here. The two-step declaration and assignment of attachmentFile folds into one statement without any effect.

I'm deliberately not going further. I won't switch to string.IsNullOrWhiteSpace, add null guards on the settings lookups, or restructure the mail code. Each of those would quietly change behaviour for missing keys or null arguments, and this pass is meant to be purely mechanical. The same restraint applies in one of the other files, where a locally computed hash is simply inlined into the assignment of password instead of going through a temporary variable.

A test should pin down that behaviour is identical. With a complete configuration, the SMTP client should get the configured host, port, SSL flag and credentials. With "Port" or "TimeOut" set to something non-numeric, the fallbacks of 587 and 1200000 should apply. An attachment path that is empty or only whitespace should add no attachment, and a real path should add exactly one. For the licence update loop, each serial in the list should trigger one UpdateLicense call, with resultCode ending as the last returned value.